SelectWhereType drops legitimate value-type items that equal their default, such as 0 or false, when it filters an object stream down to one type. It should drop only items of another type and pass every item of the requested type through, even default values.

Right now SelectWhereType maps each item to `v is TResult t ? t : default` and then runs the result through SelectNotNull. Items of another type become default and are removed, which is the intent. For value types, though, I suspect SelectNotNull also treats a real default value such as 0 as "null" and removes it, because after the mapping there is no way to tell a mismatch from a genuine default. The doc comment says default value-type results still pass through, but the mapping loses the information that would make that true. That depends on how SelectNotNull handles value types, so I still need to check it.

The standard Rx OfType<TResult> does the type test and the cast in a single step. It never collapses a mismatch into default, so it fixes the problem without a sentinel. I also adjust the comment to match. Null items fail the type test and are still dropped. A test should push an integer 0, false, a string and a null into an IObservable<object>, then assert that SelectWhereType<int> yields exactly 0.